The test helpers for waiting until the game accepts a tap, and for setting up a player who is past the tutorial, are copied across several test classes. The copies have drifted apart: they wait for different lengths of time, and some tests borrow another class's setup. The settings and side-menu tests should use the same shared helpers as the other tests. The Facebook-connect test in particular needs a guest who has actually spun, so that his island shows the bonus. Tests should then behave the same everywhere and fail for the same reasons.

This test class has its own private TapWhenIdle. It waits up to 5 seconds until LegacyInputManager is enabled with an input mode other than None, no transition is running and CKMClient is not calling the web service, and then taps. TapUntil and the news, friends, disconnect and invite tests all go through it. The Facebook-connect test gets its player by calling WheelTests.PlayerPastTheTutorial(), so its setup depends on another test class. The other test classes carry their own copies of the same idle check, and at least one of them waits 10 seconds instead of 5.

The problem is duplication. Each class decides on its own what "the game takes taps" means and how long to wait for it. A tap that lands while a transition or server call holds input is lost, so a short or slightly different check shows up as flaky failures in one class and not in another. Calling into WheelTests for setup also ties this class to that class's internals.

I am moving the idle check and the tutorial setup onto Phone, which already owns Tap, RunUntil, Screen and TextOf. Phone gets TakesTaps as the single definition of "a tap would reach the game", and it also guards against a null LegacyInputManager. Phone.TapWhenIdle waits on TakesTaps for up to 10 seconds and then taps. Phone.PlayerPastTheTutorial takes an optional firstSpin flag. With the flag set, it first walks a new guest to the first-time message and makes the tutorial's first spin. Either way it then marks the tutorial and its item done and boots again. It waits for the main level with the spin bar's text, then settles for 2 seconds and waits until taps are taken with InputMode.All.

I could have kept the local 5-second helper and only pointed the setup at Phone. That would keep the drift I am trying to remove, so every TapWhenIdle call in this class goes to Phone.TapWhenIdle. The local helper then goes away, and with it the using for PirateKings.Input, because nothing here references LegacyInputManager or InputMode any more. TapUntil still retries up to three times with its 5-second condition wait; only the idle wait inside it gets longer.

The Facebook-connect test needs care. Its comment says the guest has spun, so the login that grants the bonus queues its popup for his island. For that test I pass true to Phone.PlayerPastTheTutorial, so the first spin really happens before the restart. The other classes need the same changes. The island tests drop their own copies of PlayerPastTheTutorial, TapWhenIdle and CloseThePromotionIfShown. The wheel and store tests switch from their local Idle check to Phone.TakesTaps, and their PlayerPastTheTutorial calls move to Phone.PlayerPastTheTutorial(true). I still need to check that no other caller of the removed helpers is left behind.

The existing tests are the check here. Facebook connect should still end with the bonus on the island. Disconnecting should still return to the PlayButton and clear SaveManager.IsConnectedToFacebook. The invite flow should still show the selection counts and grant invite_all_spins_amount_bonus spins. Taps taken right after a transition or a server call should no longer be dropped, because every one of them now waits on the same TakesTaps condition.